ScheduleGrid2 still calls two DateUtil.TimeOfDay operations under the opaque names bpx and bpy. One works out the length of a blocked-out period so it can be shaded, and the other shifts the cursor time when the mouse wheel scrolls. Other schedule controls now use readable names for the same time arithmetic. This grid should call it the same way, so it is understandable and keeps building as those names become the shared ones.

In the painting code, ScheduleGrid2 shades each unavailable range. It builds start and end TimeOfDay values from the row's date fields, then sizes the rectangle with TimeToHeight(TimeOfDay.bpx(start, end)). In HandleMouseWheel it copies CursorTime() and calls bpy with 30 minutes. The step is positive when e.Delta < 1 and negative otherwise. The result is clamped and assigned back. TimeOfDay now offers Between(Debut, Fin), which returns a new TimeOfDay built from Fin.GetTotalMinutes() minus Debut.GetTotalMinutes(). It also offers AddMinutes, which goes through SetTotalMinutes. So I'm switching both call sites to those names, as ScheduleGrid and TimeScheduleControl already do, rather than keeping private aliases.

I can't confirm from these calls alone that bpx and bpy did exactly what Between and AddMinutes do. I'll check their bodies before removing them. Things to watch: Between ignores seconds and gives a negative span if end precedes start. AddMinutes can go below zero or past 24 hours, but ClampTime still bounds the wheel result. Tests should pin down that a 9:00–10:30 block produces TimeToHeight of 90 minutes, and that one wheel notch moves the cursor by exactly 30 minutes each way.